The Importer in the Dalrilia model does nothing yet. Every operation the client calls on it (copying a forecast, exporting and importing a forecast as an XML file, putting a forecast's records or a report on the clipboard, and reading values back from the clipboard) just throws NotImplementedException. Users therefore cannot duplicate a forecast, move one between machines, or paste figures in and out of a spreadsheet. These should work. An XML export followed by an import under a new name should give back the same tree, the same budgets and the same values. Clipboard data should be tab-separated text that a spreadsheet accepts.

Right now Importer is only a shape. CanImportFromClipboard, Copy, Export, ExportToClipboard, ExportToXml, ImportFromClipboard, ImportFromIntegrationClipboard and ImportFromXml all take params object[], return dynamic and throw NotImplementedException. latestForecastNodeId is a dynamic auto-property. The compiler cannot check any caller, and every path that reaches these methods fails at runtime. The first step is to give each method the concrete parameters its callers pass: a forecast node id and a path, a Forecast and an ImportDetailLevel, a Report with a Frequency and index. latestForecastNodeId becomes an int?, which stays null until a save assigns an id.

For the file format I will use XDocument. Each node becomes a Node element carrying Name and NodeType, and its children nest inside it. The forecast's budgets go first under the root as Budget elements with Name, NodeType and BudgetType. A record's values become Value elements keyed by budget index and period. I key budgets by their position, not their name, because names can be empty or repeated. On import the Budget list is rebuilt first and Value elements are resolved against it. Copy could have its own cloning routine, but I will send it through the same XML round trip and just leave values out when copyValues is false. That way one code path defines what a forecast consists of.

Rebuilding the tree needs an entity for every node. EntityFactory.GetType maps a NodeType to a type, which I instantiate. When the result is null or abstract I fall back to a plain ForecastEntity so an unexpected node type does not stop the import. Every entity gets its Node, Name, NodeType and owning Forecast. The forecast is the first entity that turns out to be a Forecast, and it gets a fresh Currency for LocalCurrency. I will still need to check whether a fresh Currency is acceptable to the saving code or whether the original currency should be carried across. The imported forecast takes the requested name, is added under Node.ROOT and saved, and its NodeId goes into latestForecastNodeId.

The clipboard format is one line per record, found by walking the forecast's subtree: the record's name, then its values in the current budget by period, separated by tabs. The current budget is forecast.CurrentBudget when that is a Budget, and otherwise the first budget. A RecordList detail level exports names only. Gaps between periods are written as 0 so each column stays tied to its period. On the way back in, I match records by name regardless of case and write values from period 0. I skip cells that do not parse as invariant decimals, and I skip lines whose name matches no record. Records without DisplayedBudgetData still get a name-only line on export and are skipped on import, and the same holds when no budget exists. CanImportFromClipboard only asks whether the clipboard text contains a tab. For Export I take the report's DataView for the frequency and period and write a header line of column names, then one line per row.

Tests that build trees will probably also exercise GetValidParents. That method should offer only section and folder category nodes, excluding the node itself, its current parent and its own descendants. I will adjust it alongside this work. The cost import test in the view-model project is worth tightening at the same time, but that work is separate from the Importer.

The key test exports a small forecast to XML and imports it again under a new name. The forecast has a section holding one record, and one budget with a value at period 2. The test should check that the copy sits under Node.ROOT with that name, that the section keeps its NodeType, that the record keeps its name, that the budget keeps its BudgetType, and that the value at period 2 survives.